Static data tables fail to load correctly when the game runs under a locale that uses a decimal comma, such as German. Fractional values like weapon gold and experience multipliers are misread or fail to parse. They should parse the same way on every machine, because the shipped tables use a dot as the decimal separator.

Right now WeaponlistDataAuto parses goldatt and expatt with a bare float.Parse(value). That call uses the current thread culture, so under de-DE a value like "1.5" is not read as one and a half. Depending on the value it is either misread or throws. The data files are written with dots, so the parser should read them with a fixed culture. The ambient one should not decide it. Passing CultureInfo.InvariantCulture to each float.Parse is the smallest fix. Switching the process culture globally would be heavier and would affect UI formatting elsewhere. The int.Parse calls for gun, gold and lifeatt hold whole numbers and are left alone.

The same bare float.Parse pattern also appears in MusicshootlevelDataAuto, SonglistDataAuto and PasstoexpgoldDataAuto, so I'll fix all of them together. Each file needs a using System.Globalization. The loading test should run with CurrentCulture set to de-DE and check a fractional value such as hardstarexp being 37.5. It should reset the culture afterward so other tests are not affected.